Pictures in GraphABC can be resized and drawn, but there is no way to mirror them. Users want to flip a picture left to right and top to bottom, for example to make a sprite face the other way, without redrawing it themselves. Flipping must also work under Mono.

The picture class keeps its image in a `bitmap` field and already has size operations such as `SetSize`. What is missing is mirroring. I plan two public methods, one for each axis, and each should change `bitmap` in place. The vertical one is simple: `bitmap.RotateFlip(RotateFlipType.RotateNoneFlipY)`. The obvious horizontal one would be `RotateNoneFlipX`, but on Mono FlipX leaves a bitmap that has been drawn on unchanged. So I combine a 180-degree rotation with a Y flip instead. The rotation mirrors both axes, and the Y flip then undoes the vertical part, which leaves a left-right mirror. This works the same on .NET and on Mono.

Width and height do not change, so the size needs no updating. I should still check whether any cached state depends on the bitmap's contents. A test should flip a picture that is asymmetric and has already been drawn on, then check that the corner pixels swap as expected. Flipping twice should give back the original image.